The show (展会) information interface in the data-access layer is empty, so nothing can list, read, publish, edit, delete, recommend or audit exhibition listings through it. Listing management and auditing need a complete contract that the business layer and SQL Server implementation can build on.

Right now the IShow interface declares no members at all, so the business-layer wrapper for shows has nothing to call, and the SQL Server class has nothing to implement. The sibling type interfaces (IShowType, IServiceType, IInviteBusinessType) are getting the same treatment: a DataTable list method taking a where and an order string, a single-record getter, and insert, update and delete. I follow that pattern so callers see one consistent shape, and I add the show-specific operations: SetIsCommend for the recommend flag, plus AddIsAditing and SetIsAuditing for the audit record (reason and advice), the latter keyed by an auditing id A_ID.

Insert returns the new SHI_ID through an out parameter and an int status, with -1 meaning the member already has a show with that title; that convention has to stay documented on the wrapper. The getter keeps the GetCooperateInfo name, which is unclear for a show, but I keep it to match the callers. GetDataTable needs System.Data imported. Tests should pin the duplicate-title -1 result, the out id on success, and null from the getter for a missing id.